The component code won't build cleanly. It imports namespaces such as ExtendEngine, AssetLibrary, AssetPipeline, IceCream, Debugger and WitGame that it no longer needs. It also compares an action's trigger mode against an old enum value. It should compile against the current skill/action model so that action segments are still counted correctly.

This file walks a skill's actions and treats index 0, and every action whose triger_mode is a click trigger, as the start of a segment, comparing against iActionBaseId. The comparison still uses ActionTriggerMode.Click. The Action class in ComponentEngine now declares triger_mode as EnumTriggerMode, so the check has to be against EnumTriggerMode.TM_CLICK. The loop logic itself stays the same.

The stale usings also have to go. Sibling files in ComponentEngine are dropping overlapping sets of these usings, and leaving them invalid probably breaks compilation or causes name clashes, for example with Action. One thing to watch: the new AttackQueueComponent counts a segment for any mode other than TM_NORMAL, while this loop only counts TM_CLICK. If other trigger modes exist, the two would disagree about segment numbering, and that still needs a look. A test should check that iActionBaseId resolves to the same action index here as the segment played by the attack queue.